The stake selection dialog sits in a namespace with an unclear, unreadable name, uXKQdLGIcuI3q3fnCL. Every caller has to spell that name out or import it. The namespace should get a meaningful name so the call sites read clearly and are easier to maintain. The dialog's behaviour must stay exactly as it is.

Right now this code refers to uXKQdLGIcuI3q3fnCL.StakeSelectionDialog by its fully qualified name. It builds the dialog from ElbeNex.Stake.GetAllStakes with the registration, date range, tournament type, games-to-win and trial-expired arguments, and shows a wait cursor while the list loads. Then it treats a disposed dialog like a cancel. The namespace name tells a reader nothing about what the dialog does.

I am renaming the namespace to StakeSelector rather than adding an alias in each file. An alias would leave the meaningless name in the declaration, and the name is used in many places: fully qualified constructions in StakeSelectionForm and the ValueGrid filter handler, plus several using directives. All of those references have to move together. I still need to check the namespace declaration itself and any other references, including designer or resource names that might embed the namespace. This is a pure rename with no logic change. The test that matters is that the solution builds and the stake picker still opens, returns OK or cancel, and handles the disposed case as before.